Nothing in the complaint section works. Opening the add form bounces to the list. Saving a complaint always lands on the generic error page. The list never renders and ignores its date, building, unit and status filters. Fetching a complaint's document always fails with a 500. Deleting any real complaint also errors out. The building lookup used by the page script always returns an empty list. Residents and staff need to file, browse, filter, open and delete complaints for real. Error-page redirects should be kept for genuine failures, such as a missing complaint.

Today every page action in this controller is a stub that redirects. The GET Add sends its msg and Status on to List. List throws away the date, building, unit and status filters and forwards only msg and Status to Error/Unknown. The POST Add goes straight to Error/Unknown with the text "False" as its status. The document lookup always redirects with status 500. DeleteComplaint sends Guid.Empty back to List with 400, and every other id to the error page with 500 and a misleading "Complaint Image not Found". AjaxMethod starts with an empty list, so any non-blank building id yields an empty JSON array. There is no data access behind any of it, so the stubs are the only cause of the failures.

I want the controller to take an IMediator through its constructor and send queries and commands for each operation. The checkpoint controller is moving to the same pattern, so the two stay consistent. Other controllers take a dedicated service instead, but a mediator keeps this controller thin and lets the complaint handlers live elsewhere. I will keep the existing redirect-with-message convention rather than inventing a new feedback channel. The list and add views can read msg and Status from ViewBag, the same way the management list does.

For the POST Add, a blank or whitespace Title should return to the Add form with "Please, Provide a subject." and status 400 instead of saving. A valid form is saved, and the user goes to List with "Complaint saved" and "Success". For List, the filters should apply only when the filter form sets byFilter. Otherwise I send a neutral query: DateTime.MinValue for both dates, Guid.Empty for the building, null for the unit and 0 for the status. A Guid.Empty unit also maps to null, so an unselected unit dropdown doesn't filter everything out. ListStatus is cast to int for the query, and the handler has to treat 0 as "any status". That convention needs checking against wherever the status values are defined.

AjaxMethod keeps its two sentinel answers: "Building Not Selected" for a blank id and "Something Went Wrong" from the catch. Otherwise it appends the building's units that have complaints. I parse the id with Guid.Parse. A malformed id then throws inside the try and falls into the existing catch, which is acceptable for a script-driven endpoint.

The document lookup returns the file when the query finds one. It falls back to application/octet-stream when the stored content type is null, and uses the stored file name. A missing document still goes to the error page with the existing message and 500. For DeleteComplaint, the command returns whether anything was removed. Success goes to List with "Complaint deleted". A missing complaint goes to Error/Unknown with "Complaint not Found" and 404, which is more accurate than the old 500. The Guid.Empty guard stays as it is.

Beyond this file, the command and query types and their handlers need writing, and the mediator and handlers need registering at startup. The Add and List views must exist and accept a ComplaintVM and the query's result type. Tests should cover several points. A blank Title redirects to Add with 400, and nothing is sent to the mediator. List sends the neutral query when byFilter is false, and maps an empty Unit to null when it is true. AjaxMethod returns the handler's units for a valid id and ["Something Went Wrong"] for a malformed one. The document action returns a file result with the octet-stream default. Delete redirects to List on true and to the 404 error page on false.